When the user selects an entry in the resource list and presses Shift+F2, the launch form opens twice: they cancel it and it comes straight back. It should open exactly once. The tree has the same key forwarding and probably the same problem. The existing tests did not catch this because they feed keys to the form directly rather than the way a real keyboard does. A test that types the keys the way a user does is needed to pin the behaviour down.

The list and the tree both hook PreviewKeyDown and pass every key on to AxPreviewKeyDown. When the hosting form has KeyPreview on, which is probably the case here, the form also sees the same keystroke and acts on it, so Shift+F2 runs the launch action twice. The fix in those two controls is to forward only when FindForm().KeyPreview is false, because a previewing form already gets the key itself. I want to keep the forwarding rather than remove it, since a host that does not preview keys still depends on it. The existing Press helper in the test harness cannot show this bug. It calls the handlers and invokes ProcessDialogKey by reflection, so it follows a single, hand-picked route instead of the real message path where the duplication happens.

So I'm adding PressAsUser. It opens the X display and uses XTestFakeKeyEvent to press the given keysyms in order, then releases them in reverse order, the way a user holds Shift and taps F2. After that it runs Application.Run on an ApplicationContext, with a WinForms Timer set to 700 ms that stops itself and exits the loop. This lets the real message loop dispatch the events to whichever control has focus. The helper needs libX11 and libXtst and a running display, and the test has to focus the list first. The test should check two things: the first dialog answered is the one whose title starts with "Администратор", and no second dialog appears.